Buying an adjutant at auction sends the wrong identifier to the server. The call passes the listing's `uniqe` field, while the rest of the code now refers to adjutants by `strID`. Purchases need to send the adjutant's `strID` so that the server can match the item being bought.

When the purchase is confirmed, the handler logs the retention event and raises the wait screen. It then calls `SCV_AuctionBuy` with `adjutantForSale.uniqe` and routes the reply to `AuctionBuyCallback`. Elsewhere in the codebase, fields are being moved to readable names. The stage adjutant info screen, for example, matches quest adjutants by comparing `adjutant.strID` against `strAdjutantUID`. So `strID` is the adjutant's identifying string that other code already relies on. `uniqe` is an unclear name, and sending it probably leaves the buy request out of step with how adjutants are identified.

I only swap the argument to `strID` and leave the retention call, which uses `index`, and the callback as they are. I still need to check that `adjutantForSale` exposes `strID` and that `SCV_AuctionBuy` takes a string. A test should pin down that the buy request carries the listed adjutant's `strID` and that the callback still closes the wait screen.